The PDM network view's link router does not hang together. Links leaving the same predecessor have no exit lanes of their own, so sibling links can leave the node on the same line. The layout pipeline also misreads some of its own passes. It stores the horizontal-overlap pass's result as the x-columns, and the exit-order step gets to rewrite detours. I want fan-outs from one predecessor to leave on separate, evenly spaced lanes that mirror how access lanes work at successors. I want the pipeline to stay consistent from pass to pass, so the PDM page renders each node once with one clean orthogonal link group per dependency.

Right now the pipeline in this partial class runs a chain of passes: access offsets, single-milestone centring, horizontal-overlap resolution, detour-crossing avoidance, fan-out lifting, collinear fixes, vertical column fixes, and finally an exit-order step. Access lanes at the successor side have a dedicated assigner, AssignAccessOffsets, but the predecessor side has nothing comparable. ApproachYs is meant to be able to recompute exit lanes purely from the plans, and it needs a deterministic function for that. The doc comment I am writing promises this. Without one, exit offsets are either missing or ad hoc, and links from one predecessor can stack on top of each other.

The fix on the exit side is to mirror the access side. I group plans by Dep.PredecessorUid and order each group by successor CenterY, then successor Xpx, then original index so ties stay stable. I anchor the group on the average of ApproachSign between each successor and the predecessor, scaled by 12, and hand it to the existing AssignZoneOffsets so spacing rules are shared rather than duplicated. Averaging the sign means a group whose successors all sit below fans downward, an evenly mixed group centres, and a level group stays at the node's middle. Because the function reads only the plans, calling it twice gives the same answer, which is what ApproachYs relies on. A single-member group is an edge case: it gets whatever AssignZoneOffsets gives one member at that anchor, probably just the anchor. I also add a small helper that returns a link's offset from an optional per-link list, and 0 when the list is null. Callers that have not computed exit or access lanes yet can then pass nothing.

The pipeline wiring needs correcting at the same time. ResolveHorizontalOverlaps actually produces access offsets, so assigning its result to columns is wrong and would wipe out the x-slots. It must feed accessOffsets. The lift and collinear passes return named records, so I read ExitDy, Xs, Detours and AccessDy by those names instead of the old tuple fields. The final exit-order step becomes SwapFanOutExitOrder. It returns only exit offsets, so detours settled earlier can no longer be silently replaced at the last moment. It also receives columns, access offsets and anchors so its gate can judge clearance against the real layout.

Other parts of the partial class have to move in step. The clearance gates now compare the Stretch field of MinLineBoxClearance's result instead of Clearance or Worst. The exit-swap gate is a record updated with a with-expression rather than mutated. The lift context's member tuple names become Plan and Index, and the stale using directives go. I still need to check that every caller of the old tuple shapes is updated, and that ApproachYs actually calls the new exit assigner.

Tests should pin the visible outcome. On a small imported plan with tasks 2 and 3 forced critical, the PDM page should contain nodes 2, 3, 4 and 5 exactly once each, in order, with the right status and critical classes and one orthogonal link group per dependency. A Gantt test alongside it should check link, progress-front and data-date markup and host targets, and that export matches the generated page. Repeated generation should be byte-identical, which guards the determinism of the lane ordering.